When an existing IPO user is edited and their server login is changed, the new server login never reaches the stored user record. It is only written when the user is first created. Edits to the server login should persist just like edits to the login, FIO and access flags do.

The save routine first calls SaveServerLogin(), then loads the user. For a new user (_mdl.Id == 0) it creates a DB_IpoUser in context, and for an existing one it fetches the record by Id. The ServerLogin assignment sits inside the same new-user block as OwnerOrg, so for existing users the edited value is never copied onto the entity. That looks like an over-broad grouping. Owner organization should really only be set once, at creation, but the server login is an ordinary editable field like Login and FIO, which are assigned unconditionally just below.

I'll leave OwnerOrg under the new-user condition and move the ServerLogin assignment out so it runs for both cases. For new users the result is the same as today. A test should edit an existing user's server login, save, reload, and check the new value is stored while OwnerOrg stays the same. I should also look at what SaveServerLogin does, to make sure it still lines up with the value assigned here.